Several test classes each carry their own private copy of a helper that pulls out the output following the n-th typed command. One of them, in the language tests, even works differently. The test suite should share one definition so every test slices session output the same way.

Today TerminalTests, BlackMarketTests, SellingAndHackingTests and MarketTests each hold the same private After: split the output on "\n> " and take the (n-1)-th part that either trims to exactly the command or starts with the command plus a newline. LanguageTests has its own IndexOf-based variant. That one asserts the occurrence exists, and its slice begins at the "> " marker. Copies like these drift, and the LanguageTests one already has. I'll move the split-based version into ExampleSession as a public static method, which needs System.Linq there. Each test class then pulls it in with a using static import, so call sites keep calling After unchanged.

Removing the body in TerminalTests leaves its doc comment stranded above WarehouseCount. That needs cleaning up, here and in the other classes. LanguageTests switches semantics. A missing command now throws from ElementAt instead of failing with a descriptive assert. Its slices also no longer begin with "> ", so any assertion there that relies on the marker needs a look. The existing tests passing unchanged is the real check.